The deck-editing test assumes the card picker lives under the deck view. In the real scene it sits beside the deck view, so the test searches the hidden deck view's children instead of the picker as players see it. The test should use the scene's real layout.

Right now, after clicking the fifth slot's button, the test waits for the deck view to go inactive. It then calls `GetComponentsInChildren<Decks.CardListViewItem>(true)` on the deck and picks the one item whose `_deckCardMark` is hidden. That only works if the picker is nested inside the deck view, and the comment says so: here it lies under the deck, while in the scene it was beside it. Now the host lays the deck's `_cardListView` out beside the deck view. Once the deck hides, its children no longer hold the items, so the lookup comes up empty.

I'll search the whole scene for active `CardListViewItem`s with `Object.FindObjectsOfType`. The wait needs an extra condition: the deck is inactive and at least one item exists. Without it, `Single` could run before the picker fills. Because `FindObjectsOfType` skips inactive objects, the hidden deck's contents don't count. `Single` still checks that exactly one card lacks the mark. After that, the test still waits for the slot to read "3/20".